The sample library ships only one TRF, for YY 1139-2013. IEC 60601-2-25:2011 also needs to be a TRF that is paired with its standard. The cloud test should then expect two TRFs after the download, not one, so the sample setup matches real use and both TRFs are covered.

The cloud test waits for the download to finish. It checks the sorted standard directory names, including "IEC60601-2-25.SECG4" and "YY1139.SECG4", and then asserts that the TRF list holds exactly one entry named "YY 1139-2013" by calling trfs.Single(). Once the sample data has a second TRF for IEC 60601-2-25:2011, Single() throws and the test fails. The standard directory names stay the same, because the TRF sits next to its standard and does not replace it.

I could keep Single() and filter by name, but that would no longer notice an extra or missing TRF. Instead I compare the full sorted list of names to "IEC 60601-2-25:2011" and "YY 1139-2013", sorted so load order does not matter. Other tests change with this. The tab counts become (2) and (4). The IEC standard leaves the library tree, since paired standards are hidden there. The node-click test now finds the "YY1139.TRF" node by index instead of assuming it is node 0.